The scene-building code for the game sets up the single-player HUD, the objectives reminder and the game-over screen, but it does not set up anything a duel needs. The multiplayer manager has no state HUD and no references to the objective or score HUD items. There is no anagram screen. The game-over summary lacks the opponent's side, the duel score and the dialog for collecting a duel offer. The opponent picker has no special-offer dialog. The wanted outcome is that a duel started from a freshly built scene can be played through to its summary without missing references.

Right now the boot scene builds the Hud object with a Score item, gives the launcher its objective HUD items, and creates the game-over screen with objective rows for one player. It also creates the SelectOpponent screen. The MultiplayerManager object already exists in the scene by name, and so does a BoardDoor. Nothing wires the manager's multiplayerStateHUD, hudItems or scoreHudItem, though. The duel-only fields on GameOverSummary and on SelectOpponentList stay null. So the first time duel code touches them it probably fails.

I'll wire the duel pieces into the same places the single-player pieces go, reusing the helpers this file already has: Obj, Comp, Screen, Rows, Prefab and Art. The manager gets the same objective HUD items list the launcher uses. It also gets the Score item already made under the Hud, which I find again with hud.Find("Score") rather than building a second one. That way both modes drive one HUD. The anagram screen needs a ScreenBase alongside it, a link to the BoardDoor found in the scene, and a letter-tile prefab with a BoxCollider so the tiles can take input.

On the game-over summary I add a DuelObjectives section. Under it go rows of multiplayer objective items, two Character components for the player and the opponent, and a DuelScore item. The collect-offer dialog needs care. I create it inactive, add the dialog component and ScreenBase, apply Art, and only then turn it on. That keeps their awake/enable code from running before the object is fully put together. I'm inferring that ordering matters from how the components are used, and it still needs a look. The SelectOpponent list gets a DuelOffer screen as its specialOfferDialog. The manager's allowPowerupsToggle needs a BoxCollider to be clickable. That assumes the toggle reference is already assigned when this code runs, which I should confirm.

Two nearby spots also need adjusting. ScoreObjectiveHudItem.HasOtherPlayerCompletedObjective reads TilePuzzleController.Instance.CurrentLevel directly. Now that the score item is shared with the manager, it can be asked before a puzzle controller exists, so it should treat a missing instance as no level. In MultiplayerManager.LostMatch, the lose transition on the puzzle controller runs before the FSM moves to Lost. I'll swap them so the duel state is already Lost when the puzzle's lose handling fires. Probably that handling reads the duel state to pick the summary.

A test should build the boot scene and check several things. Every duel field listed above should be non-null. The manager's hudItems should be the same list as the launcher's. scoreHudItem should be the Hud's Score object. The collect-offer dialog should end up active. HasOtherPlayerCompletedObjective should return false with no puzzle controller. A lost duel should show the FSM in its Lost state by the time the lose transition is handled.